The proxy settings dialog and the way proxy settings are saved have no test coverage in the Windows client tests. A regression could slip through unnoticed: the dialog might stop showing or keep the values it is given, or change the caller's object instead of working on its own copy. The saved file might also start to hold the proxy password as plain text. I want a test that opens the dialog with custom proxy values, checks what it hands back, and saves and reloads the result through the proxy settings service.

The Windows client test class checks platform and binding behaviour, such as the platform types and binding codes of the hardware, user and drive identities. Nothing in it exercises `FormProxySettings` or `ProxySettingsService`. So two promises go untested. The first is that the dialog keeps a custom proxy (type, host address, port, authentication, credentials) intact while working on a separate object. The second is that saving and reloading keeps the password but does not write it to disk as readable text.

I can't call `ShowDialog` in a unit test without blocking, so I'll drive the dialog through its private event handlers. I'll invoke `FormProxySettings_Load` and then `ConfigureSettings` by reflection, with a null sender and `EventArgs.Empty`. That is the order a real open-then-confirm would follow. If either handler is renamed, the lookup returns null and the test fails loudly, which is what I want. The test then checks that `form.Proxy` is not the same instance as the input and that `ProxyType.Custom`, the address and port 3128 came through.

For persistence I'll save `form.Proxy` to a temp file and load it back with a fresh `ProxySettingsService`. The loaded object must give back "secret" and port 3128, and the raw file text must not contain "secret". A `finally` block deletes the temp file. The file needs `using` directives for `PridaDor.Bo.Core` (for `ProxySettings`, `ProxyHost` and `ProxyType`) and `PridaDor.Services`. I also need to check that `System.Reflection` and `System.IO` are already in scope for `BindingFlags`, `Path` and `File`.